In the report criteria page, several local variables exist only to copy another value. `groupOrderBy` just repeats `colName1`, and the week-range branches copy the day of week into `x` and `newx` before using it. These aliases make the code harder to read and suggest a difference that is not there. The cleanup should remove them without changing behaviour: grouping by GroupID and the computed "this week" and "last week" date ranges must stay exactly as they are.

Right now the group handling builds a one-element array `colName1` holding "GroupID", assigns it to `groupOrderBy`, and passes that alias to `DefaultView.ToTable(true, ...)` to get distinct groups, which are then selected in GroupID ASC order. The current-week branch stores `(int)Now.DayOfWeek` in `dayofweek`, copies it into `x`, and subtracts `x` days from today to get the start date. The end date is today plus `y = 6 - DayOfWeek` days. The previous-week branch copies `newdayofweek` into `newx` in the same way, then steps back 7 days and forward 6. Each alias is a straight copy that nothing reassigns, so I can pass the original variable directly and delete the copy.

I'm keeping the remaining names as they are and not renaming `dayofweek` or `y`, so the cleanup stays small. The arithmetic stays identical: Sunday still gives a zero-day offset, and Saturday still gives `y` of zero. The other files in this sweep get the same treatment, for example the `strPL` alias of `strPLvalue` in the audit-log string. A check should confirm that the from/to labels for both week options still show the same dd-MMM-yyyy dates on every day of the week, and that the distinct GroupID table and its ordering are unchanged.